Buying a thing over and over makes its cost climb at the same rate indefinitely, so late purchases become unreachable. Once a thing costs 2,000 times its first cost, each further purchase should raise its cost by only 10%, keeping late-game buying within reach.

The rule I want is simple: once an item's current cost is at least 2,000 times its first cost, the next purchase multiplies the cost by 1.1. That holds whatever rate applied before. The threshold should include the boundary, since "once it costs 2,000 times" covers exactly 2,000 times. I still need to check the purchase code that updates itemCosts, and whether the first cost per item is kept somewhere it can be compared against. The shown cost must come out as a whole, comma-grouped figure.

The test pins this down with the solar panel, whose first cost is 17. I edit the save so itemCosts[0] is 34,000, exactly 2,000 times 17, and power is 40,000 so the purchase goes through. I reload, wait a tick, click ItemSolar, and assert that the displayed cost reads "37,400 watts". Starting exactly on the boundary proves it is inclusive, and the single purchase proves the 10% step.